Several local variables in the missions manager carry names that say nothing about what they hold. The mission count is just `num`, and the Damageable used by the debug damage panel in OnGUI is `dmgbl2`, although there is no first one. In code that saves and restores mission progress and applies damage to the controlled aircraft, these names make the logic harder to follow and easy to misread. I want them renamed so that each one says what it holds. Behaviour, saved data and the damage panel must stay exactly as they are.

In EncodeMissionsStats the count of Missions sits in a local called `num`. That value sizes the byte array and bounds the loop that fills it with each mission's EncodeMissionStatus. DecodeMissionsStats uses the same `num` as the loop bound in two places: the branch that decodes saved stats, skipping missions whose code equals ResetMissionStats, and the fallback that calls DecodeMissionStatus(3) on every mission when there is no saved data. In all three places the variable is the number of missions, so `numMissions` says that directly.

OnGUI is noisier. It looks up a Damageable on CrtMission.CrtControllable, then looks it up again from the current controlled object and logs a message if none is found. That reference feeds about twenty debug buttons. Some call ApplyDamage or ApplyDamageCategory on it directly. Others pass it as the last argument of a DamageData handed to AircraftPhysics.ApplyDamage. `dmgbl2` is both abbreviated and numbered with no counterpart, which suggests a second object that does not exist. `damageable` names what the value is and matches the component type. The AircraftPhysics local `AP` is short too, but it is used far less often, so I leave it alone.

I considered bigger clean-ups that the code invites. The lookup could go into a helper, the repeated button blocks could be table-driven, and the first GetComponent, which the else branch overwrites, could be folded away. I am not doing any of that. The panel's draw condition depends on the variable being non-null, and the first lookup dereferences CrtMission before the later `CrtMission != null` check. Restructuring would change when and whether errors fire. A pure rename keeps every read, write and condition the same. The existing comment about a short saved array throwing during indexing still holds, and I am not fixing it here.

Edge cases are only about scope. In DecodeMissionsStats the name is declared twice, but each declaration lives in its own for-initializer in separate branches, so the two `numMissions` do not collide. In OnGUI I have to rename the declaration, the reassignment, the null check, the panel condition and every use inside the button handlers, including the DamageData constructor arguments. Missing one would not compile, so the compiler will catch any mistake. I also need to check that no field or parameter named `damageable` or `numMissions` exists in the class, since a local with that name would shadow it.

The same kind of cleanup makes sense where these stats travel. The caller that encodes after DecodeMissionsStats(null) uses `missionsStats2`. The save routine reads PlayerPrefs into a `byteArray` and copies a `num` of overlapping bytes. Renaming those to `missionsStats`, `savedStats` and `numBytesToCopy` keeps the save path readable end to end. I apply the same treatment to similar generic locals elsewhere: a reward-lines string in the reward item, a pivot counter in the camera views, and the funds and unlock message strings in the UI manager. None of these changes any logic.

Since nothing should behave differently, a test should pin down output rather than names. Encoding the stats should give the same bytes, one per mission. Decoding null should still apply status 3 to every mission. Decoding a saved array should still skip missions coded ResetMissionStats. In play mode, each damage button should still apply the same DamageType to the controlled object. A clean compile and a save/load round trip that matches the old output are the main checks.